Layer lookups by text or name fail whenever spaces are involved. A text layer holding "Hello 你好" is not found by its own words, and "A"/"F" name matches after the bar miss names with spaces. Spacing should stop deciding whether a layer is found.

The finders compare an uppercased layer name or text-layer content against a zName that apparently arrives with its spaces already dropped by StringOper.DelSpace. That is probably why the keyword side is clean. The other sides keep their spaces. Text read from Font/TEXT is only uppercased before the IndexOf check and before the v_list loop. The alternate name after "|", fName.Substring(1), is compared raw in both the "A" exact branch and the "F" substring branch. So "HELLO 你好" in a layer never matches, and neither does "HIDDEN LAYER" against a space-free layer name.

I apply the same DelSpace to the text-layer content and to the fName remainder. That way both sides of every comparison are normalized the same way, rather than putting spaces back into the keyword. The test should pin all four cases. The E lookup returns the text "Hello 你好". The V lookup returns NULL, since the only text layer holds those words. The "A" whole name and the "F" fragment "DEN LAY" both resolve to layer id 5.